A motor controller firmware hex image whose data records come before any type 04 (extended linear address) record cannot be loaded today. The parser assumes a type 04 record always comes first. Such files are valid Intel HEX, with data in the first 64K, and they should load as if the segment base were 0. The download should then go on as usual, including its normal failure handling.

In the constructor, numberOfSegments starts at -1, and today only a type 04 record raises it. The data-record branch then indexes DeviceBuffers.highAddress, lowAddress and pageStorage with numberOfSegments, so data that arrives before any 04 record would index those per-segment arrays at -1. The existing comment in the loop already notes this assumption. The Intel HEX spec says a missing 04 record means an upper address of 0, so the parser should open segment 0 itself. I could reject such files, or default numberOfSegments to 0 in the constructor. Defaulting would make a later first 04 record add a second, empty segment, because that record raises the count, presumably to a new slot. So I open segment 0 lazily, the first time a data record sees numberOfSegments below 0. I give it the same start values the other segments seem to use: lowAddress 65536, highAddress 0, pageStorage 0. I still need to confirm that a 04 record with upper address 0 coming after such data is handled sensibly, probably by continuing the same slot. I also update the constructor comment and drop the stale note in the loop. The test should point the firmware file at an image that has data records and an end record but no 04 record. It should then check that the download reaches the user-ID stage and fails there in the expected way, not during parsing.